Extra lives bought in the shop are stored under the "life" key and should feed into the lives a round starts with, but nothing checks this. I want tests that pin how stored extra lives turn into starting lives, so the shop's life purchases can't quietly stop working.

ObstacleTests already cover the starting `lives.currentlive` and the score after a hit, but not how stored extra lives change the start of a round. The lives script probably reads and decrements `PlayerPrefs` "life" when the game scene loads, and it probably shows a damageN object for the current count. The exact arithmetic is not obvious, so rather than guess a rule I'll pin the observed pairs. With "life" set to 3, loading "game" gives 4 lives, leaves 1 stored, and "damage3" exists. Zeroing `currentlive` and loading again gives 3 lives and 0 stored.

Checking the count and the stored value as one tuple keeps a failure readable. The second load also shows that a reload starts fresh and does not carry over the zeroed count. After one frame, the indicator should change from damage3 to damage2, which ties the display to the count. The shop and menu tests get matching coverage for item prices and for the help click.